A native alert's button callback can still fire after that alert is closed, for example when a queued alert is reopened or a new one is shown. The stale press then sets callbackId and runs the current alert's action. Late callbacks from a dismissed alert should be ignored.

Right now the native callback built when an alert opens only maps the DialogInterface value to a button index in callbackId. Update then runs the matching entry from actions on Unity's main loop. Close clears actions and buttonLabels. The lambda does not know which alert it belongs to. So a press delivered after Close, once another alert has set up its own actions and labels, picks an action for the wrong alert. With queued alerts popping off a stack this can happen, because a new alert may open right after the old one closes.

I'll keep an integer counter that Close increments. When an alert opens, the callback captures the counter's current value, and when it runs it returns early if that value no longer matches. I'm not trying to unregister the native callback, since I can't be sure the plugin allows that. A test should close an alert, open another, fire the first alert's callback, and assert that callbackId stays -1 and no action runs.